UIMessageTextField is hard to read and maintain. CheckExtraButtons, the layout method that computes the bubble rect from m_MaxArea, and the send handler all rely on locals named flag, flag2, flag3, flag4 and num through num6. The delegate wiring in setup copies m_TextField into throwaway locals before combining handlers. A reader has to trace every use to learn what a value means, even where a comment already explains the logic. The goal is to make these methods readable without any change in behaviour. Layout results, button creation and removal, and send/resume-editing behaviour must stay exactly as they are.

In setup, the handler wiring copies m_TextField into uITextField and uITextField2, then assigns BeginChanges and ConfirmChanges on those copies through Delegate.Combine. The copies serve no purpose. UITextField is probably a reference type, since it is used as a node with gameObject and Rect. Assigning through the field directly should therefore behave the same, but I want to confirm it is a class before collapsing the copies. If it were a struct, writing to a copy would be a bug, and removing the copy would change behaviour. It is a node, so that should not be the case. I will keep the Delegate.Combine form rather than switching to +=. OnCommitChanges and OnRevertChanges use += because they are probably events, while BeginChanges and ConfirmChanges are assigned as fields or properties. I am not changing that distinction.

CheckExtraButtons runs every frame. flag copies m_AddExtraButton and decides whether the picture button is shown. flag2 is true when speech input should be offered, which happens only when the picture button is off and Account.instance.EnableSpeechKit is set. flag3 is set whenever a child node is created or removed, and also on every frame that the picture button is off, and it triggers UpdateTextField with the current text at the end. flag4 says whether the text field currently owns an open keyboard, and it feeds IgnoreEvents on m_SpeechButton. The doc comment above the method already refers to "flag3", which shows the names get in the way. I will rename these to showPictureButton, showSpeech, childrenChanged and fieldOwnsKeyboard, and update the summary comment to match.

The layout method is the densest. num is the width after MsgAreaPadding, and width2 subtracts the text style padding from it. num2 is the combined vertical padding and num3 is the height left for text. num4 is the height of one "X" line, used as the floor. vector is the measured text size. num5 is the clamped text height and num6 is the total bubble height. I will rename these to areaWidth, textWidth, verticalPadding, maxTextHeight, lineHeight, textSize, textHeight and totalHeight. The arithmetic and argument order stay identical: GetFitStyle(_Text, textWidth, maxTextHeight), and the Clamp of textSize.y between lineHeight and maxTextHeight. The existing comments then line up with the names, such as the example with yMax 500 and total height 80.

In the send method, flag holds IsEditing || !_SendButton. It must be captured before StopEditing runs, because stopping changes IsEditing. I will name it resumeEditing and leave it where it is. Moving it after the StopEditing call would silently break the case where editing continues after a send.

I am not restructuring anything beyond this. The nested ifs in CheckExtraButtons could be flattened, or the speech teardown pulled into a helper. That would risk changing the order in which nodes are removed and childrenChanged is set, and it would make the change harder to review. Renaming locals and dropping the alias copies keeps the behaviour obviously unchanged. No other file references these locals, so nothing else needs to change.

A test should pin down the layout. For a given m_MaxArea, paddings and text, including empty text, a single line, and text taller than the maximum, the resulting RectInLCS should match what it was before. The empty-text case covers the lineHeight floor and the overflow case covers the maxTextHeight ceiling. The tests should also cover toggling m_AddExtraButton and EnableSpeechKit to confirm the picture and speech nodes are created and removed as before and the relayout still happens. They should check that sending from the keyboard confirm resumes editing when m_ContinueEditingAfterSend is set. Finally, a test should confirm that the ConfirmChanges handler still calls SendMessage, and that BeginChanges still invokes the supplied callback when _OnBeginChanges is passed and does not when it is null.